The local sync code for queued measurements and physical-activity data uses names that hide what the values hold. A list of pending measurement entries is called `Devices`. Serialized JSON strings are called `jarry`. Similar placeholder names appear elsewhere in the view code. Anyone reading or debugging the offline upload path has to work out what each variable means before they can follow the retry and delete logic.

Please give these locals names that say what they contain. Behaviour must not change in any way: the same files are written, kept or deleted, and the same entries are sent.

In the offline sync routine, each pending file is read into a `List<newMeasurement>` named `Devices`. Entries are taken from index 0. An entry with a non-null `newPatient` goes through `_newPatientService.newPatient`, and any other entry goes through `_postNewMeasurement.postNewMeasurement`. An entry is removed only when the server answers OK and also reports a true status, and then `deleted` is incremented. The loop stops when the list is empty, when `_unauthorized` is set, or when `accepted` turns false. After the loop, an empty list means the file is deleted and `_count` goes up. A non-empty list means the remaining entries are serialized back over the file. The completion handler for the physical-activity worker serializes `_ph` into a string named `jarry` and writes it to PhysicalActivity.json in the current directory.

Nothing here is broken. The problem is readability. `Devices` suggests hardware, yet the list holds measurement entries. `jarry` is unclear and says nothing about the value. The comments already talk about "entries" and "the file's list", so the names should match that. I'll rename `Devices` to `measurements`, since the type is `newMeasurement` and the same name is being used for the equivalent list in the other sync view. I'll rename both `jarry` locals to `json`. I'm not restructuring the loop or unifying it with the index-based loop elsewhere, because that would mix a behaviour change into what should be a safe rename.

Every use has to move together: the `while` condition, the `newPatient` check, both service calls, the `Remove` call, the final `Count` test and the `ToArray()` serialization. The compiler will catch any use I miss, because `Devices` is a local. The wider cleanup also touches other view files and other Tools helper names (for example `getCUlture` becomes `getCulture`). Those need matching edits at every caller, which I still need to check across the project, but this file doesn't call them.

There is no new logic to test, so a test should only pin down that behaviour holds. A file where every entry is accepted gets deleted and counted. A file where an entry is refused, or where the server returns Unauthorized, is rewritten with the remaining entries starting at the unsent one. Files after an Unauthorized response are rewritten unchanged. The PhysicalActivity.json contents still match the serialized `_ph`.